When reloading calibration data for a pH instrument tab fails, for example because a service call throws or returns an item of an unexpected type, FetchDataDone is never set again. Every live result that arrives afterwards then waits out the full timeout before it is handled. Separately, the check that stops a calibration from showing up twice runs off the UI thread, while the add runs on it. A result can therefore slip in twice if it arrives while the list is changing. The tab should recover promptly after a failed reload and should never list a calibration twice.

FetchData resets FetchDataDone first. It then calls wcfConsumer.FetchInstrumentData for the tab's own mode. For BufferSet it also fetches BufferSetCheck and BufferSetCheckSwing, and for BufferSetCheck it also fetches BufferSet. It casts each batch to CalibrationInstrumentDataDto and builds a new Calibrations collection. It disposes the old TreeDataSource and creates a new RealTimeSource over the new collection. Only after all that does it call FetchDataDone.Set(). Any exception along the way skips the Set. That includes a failed service call, a ToArray over a lazy result, or the InvalidCastException the existing comment warns about. The doc comment on FetchData already admits that the signal stays reset and that incoming data waits out the full timeout.

The fix is to make the Set unconditional. I'll wrap everything after the Reset in try/finally and call FetchDataDone.Set() in the finally block. I'm not catching the exception. The caller should still see the failure, and swallowing it here would hide a broken service. If the fetch throws before Calibrations is replaced, the old collection and tree source stay in place. Live data then lands in the old collection, which is better than stalling every callback for the timeout. If the throw comes from TreeDataSource creation after Calibrations is replaced, the tree could point at a disposed source. That's an edge case I'll accept for now, because it is no worse than before. The Reset stays outside the try so that it always runs first. The doc comment needs rewording so it says the signal is set again even when a call throws.

The sibling view models for multi-method calibration and for measurement have the same shape: Reset, several fetches, rebuild, Set. They get the same try/finally treatment. Otherwise the bug just moves to the other tabs.

The second problem is in the data-received handler. The dedup test, !Calibrations.Any(...InstrumentDataId...), sits in the outer if on the callback thread, while Calibrations.Add runs inside DispatcherHelper.UIDispatcher.Invoke. So the read and the write happen on different threads and at different moments. Two callbacks for the same InstrumentDataId can both pass the check before either add runs. Also, enumerating an ObservableCollection off the UI thread while the UI thread mutates it can throw. Moving the Any check into the Invoke lambda fixes both. Invoke is synchronous and the dispatcher runs one item at a time, so the check and the add become a single step on the thread that owns the collection. The cheap filters stay outside: instrument id match, Calibration type, and mode match. They don't touch the collection, so there's no reason to hop threads for results that would be dropped anyway.

I considered putting a lock around Calibrations instead. But the grid binding already requires changes on the UI thread, so the dispatcher is the natural serialization point, and a lock would add a second mechanism. The existing comment about Invoke blocking the callback still holds. I'll just note that the check is marshalled too.

For tests, I'd make FetchInstrumentData throw, or return a non-calibration DTO, and assert that FetchDataDone is signalled afterwards and that the exception still propagates. For BufferSet mode, one test should check that the extra fetches still merge in order. Another should deliver the same calibration twice, one copy arriving through FetchData and one live, and assert that Calibrations holds it once. A third should confirm that a result with a mismatched instrument or type is never added.